The UCCNC pendant plug-in needs to read an Xbox pad, but nothing in the project does that yet. The plug-in wants every button, both sticks and both triggers as plain values each loop. Sticks and triggers must not drift when the pad sits idle, and a stick must still reach full range. When no pad is connected, everything should read released or zero, so the machine never moves on stale input. The settings window should also be able to tell the user when a game pad is plugged in that is not an XInput pad.

The file so far ends with a module that wraps the native pad calls. Nothing in it turns raw XInput state into something the plug-in can use. The new plug-in class holds a field of type Xbox360Controller.XboxController and copies A, B, X, Y, the bumpers, Back, Start, the stick clicks, the D-pad, the four stick axes and the two triggers into its own fields every loop. So I need a class in this namespace with exactly that surface, named the way XNA-style pad code names it: LeftThumbStick, RightThumbStick, LeftTrigger, DPadUp and so on.

Update polls user indices 0 to 3 and keeps the first one whose GetState returns Success. If none answers, I reset the state to a fresh XInputState before reading it. A failed call could leave the struct partly written, or holding a previous index's values, and I want "not connected" to mean every button is released and every axis is zero. Connected is a read-only flag set by that loop. OtherGamepadPresent is true only when no XInput pad answered and the joystick probe reports some device. I would probably check that JoystickProbe.AnyPresent is cheap enough for the settings window to call, since it runs on every read while no XInput pad is connected.

The buttons stay as one integer, and each property masks one XInput bit. The D-pad is &H1 to &H8, Start &H10, Back &H20, the thumb clicks &H40 and &H80, the shoulders &H100 and &H200, and A, B, X, Y are &H1000 to &H8000. The Y bit is the top bit of a 16-bit field, so I want to confirm that the type of Buttons widens into mButtons without losing it. In VB &H8000 is an Integer literal, so the mask is positive. A signed Short would sign-extend and still share that bit, but the test should prove it.

For the sticks I use a circular dead zone: 7849 for the left and 8689 for the right. An axial dead zone per component would be simpler, but it snaps diagonals to the axes, which is wrong for a jog stick. Inside the circle the stick reads zero. Outside it, the length is rescaled so that the dead-zone edge maps to 0 and 32767 maps to 1, with the direction unchanged. That lets slow jogging start smoothly at the edge instead of jumping. A raw value of -32768, or a corner push, gives a length past 32767, so the scaled length goes through Saturate. Triggers work the same way: at or below 30 they read zero, and above that they scale up to 1 at 255. I assume Saturate clamps to 0..1 and is reachable from this class. I still need to check where it lives.

The plug-in side already expects these members, so the only other thing to watch is that XInputNative exposes GetState, Success, XInputState and a Gamepad with these field names. The tests drive the pad through a state file named by XBOXPAD_STATE, which holds buttons, triggers and sticks in raw numbers. So the native layer probably reads that file when the variable is set, and I need to keep that path working.

Tests should pin down several things. A stick exactly at its dead-zone length reads zero, and one just past it is small and positive. A stick at full deflection reads length 1 along each axis and on a diagonal, and keeps its sign on negative values. A trigger at 30 reads zero, at 255 reads 1, and in between scales linearly. Each mask, including Y, maps to its own property. With no pad, every property is false or zero and Connected is false.